Converting data with mapping rules goes wrong when rule items carry indexed condition or new-value entries. The number of condition groups is taken as a plain sum of condition entries. It should come from the highest index referenced in either conditions or new values. Also, a failed conversion should be reported as a failure, not as a success.

Today the loop over items adds `item.Conditions.Length` to `countOfConditions`. Each condition string, though, is prefixed with a group index before an underscore. Two entries with the same index therefore count twice. `NewValues` is ignored entirely, even though it carries the same index prefix. A group that only appears in new values is never counted, and summing overstates the count whenever entries share an index. The right measure is the maximum referenced index plus one. I parse the part before the first "_" with `int.Parse` and take `Math.Max` across both arrays. A string without an underscore, or with a non-numeric prefix, will throw. I assume the format is always "N_...", and callers probably produce it that way, but that still needs a look.

Separately, in the earlier method the catch block shows the message and then falls through. The caller can then take the method as having succeeded. I return false there, and the finally block still runs.

A test should check that two conditions sharing index 0 yield one group. It should check that a new value at index 2 with no conditions yields three. It should also check that an exception path returns false.